The package descriptor interface is still typed as IBralaTroPackageDescriptor across the MyWork module. The component key already names IMyDataPackageDescriptor, so the name no longer matches the component being asked for. The MyWork code should use the MyData-named descriptor type so that name and key agree.

Today WorkManagementAllReportsUserControl declares appDes as IBralaTroPackageDescriptor. It fills the field by asking AppToolKit for "MyData.ApplicationCustomization.IMyDataPackageDescriptor" and casting with "as". The key and the type name disagree. Because the lookup is a string key plus an "as" cast, a mismatch does not throw. It only leaves appDes null, and the existing comment says each null has its own effect further down. So the declared type must be an interface the registered component implements. I'm switching both the field type and the cast target to IMyDataPackageDescriptor rather than changing the key string. The key already carries the MyData name, and the other forms and controls are moving to that type the same way.

Other files need the same edit. The call-center and aggregate forms both need it. The two detail controls do as well, and they keep their _bralaTroPackageDescriptor field names. One of those controls also moves from BralaTroContactLocator to MyDataContactLocator. Any member read through appDes here probably needs to exist on the new interface, which still needs a look. A test should check that once the descriptor is registered under that key, appDes resolves to a non-null value.